The cannon path-finding on the tower uses fixed numbers for the grid size: six rows and three columns are written directly into the array allocation, the reset loops, the neighbour bounds checks and the column clamp. The tower already defines its own row and column counts, so the two can drift apart if the layout changes, and the bare numbers are hard to read. The path code should take the grid size from the tower. The variables that remember the chosen target cell should also have clearer names. Current behaviour must stay the same.

The path finder in `TowerCannonPath` works on a small grid of cannon slots. `initialize` allocates `path` as `new int[6, 3]`. The search zeroes the grid with loops up to 6 and 3, flood-fills distances by checking neighbours with `j + 1 < 3`, and walks back from the target using `col2 + 1 < 3`. Before searching it clamps `col2` with `col2 >= 3`. These numbers repeat the tower's own row and column counts. If `Tower.ROW_COUNT` or `Tower.COL_COUNT` ever change, this class would index out of range or quietly skip cells. Nothing ties the literals to the tower, so that mismatch would be easy to miss.

I will use `Tower.ROW_COUNT` and `Tower.COL_COUNT` wherever the code means grid height or width: the allocation, the reset loops, the column loop in the flood fill, and the right-neighbour checks in both the fill and the walk-back. I reference the existing constants rather than reading `path.GetLength(...)`. The allocation needs the tower's value anyway, and naming the tower's constants says plainly where the size comes from. A local copy of the size would just be another place that could fall out of sync.

I am also renaming `tmprow2` and `tmpcol2` to `targetRow` and `targetCol`. They hold the target cell before the walk-back loop changes `row2` and `col2` in place. Later, they position `instPathCircle` at that target. The old names hid that purpose, which makes it easy to mistakenly use `row2` and `col2` there instead. The positioning formula itself stays the same.

Some spots still assume a three-column layout: the clamp that sets `col2 = 2`, and the walk-back branches that test `col2 == 1` to decide on vertical moves. Those encode the shape of the layout rather than a plain size, so they need a separate look and I am leaving them out of this pass. I should also check how `row2` is clamped at the top end. As long as the tower constants are 6 and 3, behaviour should be identical. A test should pin that down: for a fixed start and target, the returned `pathSequence` and the path circle position should not change. It should also cover targets at the grid edges, such as column 0, the last column and the last row, so the neighbour bounds stay correct.